In CoverFlowOld, the method that finds the child closest to the center uses confusing variable names. "temp" and "parent" don't say what they hold, and "parent" even hints at a transform hierarchy. The variables should be renamed so the nearest-to-center search reads plainly, with behavior unchanged.

CenterDistanceCheck starts with the first entry of _childList as the closest child. It computes that child's distance from _center into "temp" and copies it into "parent". Then it loops from index 1, recomputing "temp" for each child and swapping in the child when "temp" is strictly smaller than "parent". Finally it logs the winner's name with " is center". The logic is fine, but "parent" reads like a reference to a parent object when it is really the best distance so far. "temp" also hides that it is the current child's distance.

I'll rename them to "distance" and "closestDistance" and keep every expression and comparison the same. The strict less-than still means the earliest child wins a tie, and an empty _childList still fails at index 0 as before. This is purely a rename inside the method, so no callers change, and a test only needs to confirm the same child is returned and logged.